SetInfo in ChapterSelect_Info_DLG fills the chapter info dialog: it sums reward money and experience for a chapter at a given grade, and it lists recruitable characters two per row. Its locals carry placeholder names such as num, num2, num3, cHARKIND_INFO, cHARKIND_INFO2, current, current2, listItem2 and text. With those names, the pairing of characters into rows and the reward totals are hard to follow or review. I want the locals renamed to say what they hold. The dialog's behaviour and output must stay exactly the same.

SetInfo returns early when the chapter unique is zero, and otherwise clears m_Questreset_gradeinfo_recruitlist. It then walks every quest group whose chapter matches. For each real quest entry (not null, not empty, not "0") it takes the reward at index i32Grade - 1, adds its money and exp to two running longs, and checks five item slots for recruit items, which are those with m_byFunctions 1000016. A resolved character kind is either parked, when the counter is odd, or written into one list row with the parked one, when it is even. An unpaired leftover gets its own row with a transparent right half. The labels show the two totals, and the flash label uses a "Chapter0#" text key.

Nothing here is broken. The problem is readability. num is really a recruit counter that starts at 1, num2 and num3 are the money and exp sums, and cHARKIND_INFO versus cHARKIND_INFO2 is the parked character versus the one just resolved. Those two differ only by a trailing digit, which invites swapping them in the row-building code. I plan the names recruitCount, totalRewardMoney, totalRewardExp, pendingCharKind and rewardCharKind. For the loop variables I use questGroup and questSortId. I use rowItem for both list rows, since they sit in separate scopes, and chapterKey for the format result.

I could also restructure the method, for example by pulling out a helper that builds a row or replacing the parity counter with a simple "is something pending" check. The existing comments explain the parity scheme and the point that only resolved kinds are counted. Restructuring would change logic that is currently correct and would make the change harder to review. I am keeping this purely to renames. qEUST_REWARD_ITEM and questByQuestUnique stay as they are, because they already describe their content well enough.

Several things must survive the rename unchanged. The counter is incremented only inside the rewardCharKind null check, so unknown kinds do not shift the pairing. pendingCharKind is reset to null after each full row, and the trailing row is added only when it is still non-null. The totals keep accumulating even when no recruit item is present. Each rename has to cover every use, including the two-per-row column calls, where the left columns must still come from the pending character and the right columns from the current one.

Because all the changed identifiers are method locals, nothing outside this method references them, and no other file needs touching. I will make sure the new names do not shadow the fields m_Label_45, m_Label_46 or the list. I will also check that reusing rowItem in the post-loop block does not collide with the one inside the nested loop. C# rejects a local reused in an enclosing scope, but these two are sibling scopes, so it compiles.

A test should pin behaviour before and after. For a chapter whose quests yield three resolvable recruit characters, the list should have two rows: a full pair, then a single entry with a blank right half. Order should follow the quest list. With two characters there should be exactly one row and no trailing row. A kind that fails to resolve should not change the pairing. The money and exp labels should show the summed totals for the chosen grade. Calling with a chapter unique of zero should leave the list and labels untouched.